Room calls on the communicator are still stubs. Listing an agent's rooms always returns an empty list, and creating a room only writes a log line and returns null. The rest of the system now has real room behaviour: rooms are created, trusted contacts are invited, and other nodes mirror the roster. Clients that go through the communicator should get that real behaviour for listing and creating rooms. Deployments that have no room support wired in should keep the current empty/null answers and not fail.

Right now `GetRoomsAsync` returns a completed task holding an empty list, and `CreateRoomAsync` logs that rooms are a stub and returns a null `RoomDto`. Neither one looks at any room state. The real logic lives behind `IRoomService`, which handles the room repository, invites and roster mirroring. The communicator just never reaches it, so anything calling through `ICommunicator` sees no rooms at all.

I don't want to copy room logic into `Communicator`. I'll pass it an optional `IRoomService` and forward both calls to it. I'll put the service last in the constructor, defaulting to null, after `assumeRecipientsReachable`. That leaves existing call sites and test setups that build a `Communicator` without it unaffected. When the service is null, `GetRoomsAsync` returns an empty list and `CreateRoomAsync` returns null, exactly as today. With a service present, the two methods become async and await it, passing the agent id, request and cancellation token straight through. I'll document the new parameter next to the existing param doc. The "not implemented" log line goes away because the null path is now only a fallback. I still need to check whether the DI registration actually supplies an `IRoomService`. If it doesn't, behaviour in production stays stubbed.

A test should go through `ICommunicator`, not the service directly. Creating a room with a mix of trusted contacts, an untrusted proxy and an unknown URL should leave only the owner and the trusted contacts in the roster. A request with no name should get the service's default name. The invited agent's node should then list the mirrored room as unconfirmed and not owned. Listing the owner's rooms after two creations should return both.